The allowance export by employee is unusable as it stands. When the form opens, the list of employees to pick from stays empty, the list of chosen employees cannot hold anything, and the period drop-down has no entries. Adding an employee or running the export probably fails because the data the buttons rely on was never set up. The form should open ready to use: it should list the eligible employees (those with pay data, within the current user, status and company limits), show an empty chosen list that can carry an amount per employee, and offer the available pay periods.

The form's handlers read several adapter and data-set fields: daAllwFix/dsAllwFix, daPersoncode/dsPersoncode, daAllwName/dsAllwName, daSPName/dsSPName and ds. Button1 copies the current GridEX1 employee into a Write table and checks PersonID for duplicates, and Button8 fills the export's data sets. Nothing in the form creates these objects or the Person and Write tables before a handler runs, so the grids have nothing bound and cbbPeriod is empty. The buttons probably hit null references. The sibling export forms, frmExportAllowExpFix and frmExportPayment, are getting the same kind of Load handler, so I'll follow their pattern and do the setup in MyBase.Load.

Unlike those siblings, this form has no search step that fills Person on demand, as far as I can tell, so I load Person directly at startup. The query is a DISTINCT over PRT_DataPay joined to PNT_Person, so only people with pay data appear. The filter is built from WhereUser, WherePersonStatus1 and WhereCompany, and results are ordered by PersonCode. I still need to confirm that those three fragments join into a valid predicate right after "where". I name the result "Person" and bind it to GridEX1.

For Write, the siblings build a new table from a hand-written list of columns, all untyped. Here I clone Person instead and add AmountMoney as Double. The clone keeps PersonID and the name columns with the same types as Person, which matters when Button1 copies rows across and compares PersonID. Write is bound to GridEX2. For periods, I call Module1.ComboPayroll.GetPeriod with ds and daSPName. Then I add each row's SetPeriodPeriod to cbbPeriod, appending "" so a DBNull does not throw. This assumes GetPeriod creates a table named "Period" with that column. That needs a look, because a different name would fail at load.

A test should check several things. On open, GridEX1 lists only employees with pay data inside the user, status and company limits, in PersonCode order. GridEX2 is empty and has an AmountMoney column. cbbPeriod holds one entry per period row. Choosing an employee moves it from GridEX1 to GridEX2, and choosing the same PersonID twice shows the message and leaves both grids unchanged. Button8 runs without a null reference now that its adapters and data sets exist.